On this CO screen, every confirmation, warning, help and multi-entry dialog shown with ShowDialog is left undisposed once it closes. Each delete attempt or help request therefore keeps the form's window handle and resources alive until the garbage collector gets to it. Context help (the F1-style handler) also throws a NullReferenceException when no control has focus. That same handler builds an FAQ help form it never uses before building the one it shows. The screen should release every modal dialog after use, and help with no focused control should do nothing instead of crashing.

Every modal dialog in this form follows the same pattern: construct it, call ShowDialog, read a result, and walk away. This covers the talsaNorNew confirmation and warning forms, frmHelpShow, and oMulEntForm. Closing a form shown with ShowDialog only hides it, so its handle stays allocated until finalization. On a screen where users delete records repeatedly, those handles pile up. The fix is to call Dispose once the dialog is no longer needed.

The placement of each Dispose depends on what is read afterwards. For the talsaNorNew confirmations, the result is read from BraneNo.gblnWarningConfirmInd, which is not a member of the form. Disposing right after ShowDialog and before that check is therefore fine. oMulEntForm is different: its gstrcolSelectedRecID is read and passed to ActionOnDeleteRecord. So I dispose it only after that call, inside the same block, so the selection is consumed before teardown. A using block would read more cleanly. But the surrounding code sometimes reassigns the variable, and the existing style is straight-line, so explicit Dispose calls keep the edit small and easy to review. The catch is that Dispose is skipped if ShowDialog throws. I accept that here.

In the context-help handler, the condition dereferences this.ActiveControl.Tag with no null check. When nothing on the form has focus, ActiveControl is null and the handler throws. I guard the whole condition with a null check on ActiveControl. With no focus, the method then just returns and shows no help. The same block creates a frmHelpShow from getAllFAQInfo(), which is probably a data fetch of its own, and then overwrites the variable with a second frmHelpShow built from dt. The first form is never shown or disposed, and the fetch is wasted. I construct only the dt-based form and dispose it after ShowDialog. The standalone FAQ button keeps using getAllFAQInfo() with file ID "1001016", as before.

Tests should check that context help with no active control completes without an exception. They should check that the multi-delete path still deletes the selected IDs, since disposal must come after the selection is read. They should also check that CalculateRefundMeter still runs on every path. The confirmation flows should behave exactly as before.